On desktop, sending the process a TERM signal does not end it promptly. The platform layer intercepts the signal and leaves shutdown to the game loop, which has to notice and close its window itself. A TERM from the user, a service manager or the OS should stop the process the normal system way, without depending on the game loop.

Right now PlatformInfo registers a SIGTERM handler through PosixSignalRegistration. The handler sets ctx.Cancel to true, which suppresses the default termination, and then raises a volatile flag. IsTerminationRequested exposes that flag, and the comment says the game loop closes its window once it sees it. Because the signal is cancelled, the process only exits if some loop polls the flag and acts on it. If nothing polls, or the loop is stuck, TERM does nothing. On platforms where the registration throws PlatformNotSupportedException the field ends up null, so behaviour already differs by platform.

I could keep the handler and stop setting Cancel. The cleaner fix is to drop the registration, the flag and the InteropServices import entirely, and let the runtime's default TERM handling end the process. IsTerminationRequested stays in the API but always returns false, the same as IsBackgrounded, so callers keep compiling. I'll reword the class summary to match. Callers that poll the property probably need a look, since any cleanup they did on it will no longer run. A test should check that IsTerminationRequested is false and that the process exits when it receives TERM.